The software update service still uses the old names for DFU execution types and DFU warnings. The shared API contract has since renamed them to describe intent: the newest available firmware versus a selected firmware, and what the postpone, policy and version-comparison warnings actually report. This service needs to build against the renamed contract again and publish the same meanings it did before. A wrong mapping would quietly change how the desktop client reads update requests and warnings, so each old value must land on its true counterpart and behaviour must not change.

The background service publishes `ScheduleDfuRequested` in two places. The online policy path sets `DfuType` to `ByUpdatePoliciesOnline` and sets `PolicyRequested` and `RecheckEveryDay`, without naming a version. The offline path sets `ByUpdatePoliciesOffline` and passes an explicit `FirmwareVersion` and `FirmwareUrl` taken from the changed archive. Later, the status-building code adds `DFUWarning` values: `UpdatePostponed` or `UpdatePostponable`, depending on the postpone data; `UpdatePolicyResied` when a policy sets a firmware requirement; and `NewVersionAvailable` when `VersionsHelper.Compare` reports that the available version is higher and that version is not empty. These member names no longer exist in the renamed contract, so the file fails to build.

I map by meaning, not by position. The online path asks for whatever is newest, so it becomes `NewestAvailableFirmware`. The offline path carries a concrete version and URL, so it becomes `SelectedFirmware`. That matches how the new Windows Update handler schedules a specific version. For the warnings, `Postponed` and `CanPostpone` replace the postpone pair, `PolicyFirmwareRequirement` replaces the misspelled `UpdatePolicyResied`, and `AvailableFirmwareVersionHigher` replaces `NewVersionAvailable`. The availability service uses that same higher-version member in place of its own `AutomaticNewerVersionAvailable`. I could try to keep the old names through aliases or extension shims, but that would keep two vocabularies alive for a contract that clients read. A straight rename is cleaner.

The new contract probably also brings a second `ClientRegistered` type into scope through the namespaces this file imports. To keep the handler bound to the service's own event, I add a using alias that points at `LensControlService.Events.ClientRegistered`. The availability service needs the same treatment for the device attach, detach and update events. Any other references to the old enum names elsewhere in the project still need a look. I also need to check that the serialized form of these enums, whether name or number, is what clients now expect, because the wire format could shift.

Tests should pin down three things. The online path must publish `NewestAvailableFirmware` with `PolicyRequested` set. The offline path must publish `SelectedFirmware` with the version and URL carried through. The statuses list must contain `Postponed`, `CanPostpone`, `PolicyFirmwareRequirement` and `AvailableFirmwareVersionHigher` under exactly the same conditions as before, including the case where no postpone data is present, which still yields `CanPostpone`.